Creating the Microsoft Graph HTTP client goes wrong when the configured national cloud is a base address rather than a cloud name. The factory does not take an address as a cloud name. Graph calls should reach the configured endpoint whether the setting is an address or a plain cloud name.

Right now the code passes `nationalCloud` straight to `GraphClientFactory.Create`, along with the middlewares, the version and `WebRequest.DefaultWebProxy`. The value comes from `GetNationalCloud`, which returns the cloud's base address, while the factory expects a cloud name. So the client is either rejected or pointed at the wrong host. The proxy call before it has to stay where it is, because `DefaultWebProxy` is read during creation.

My fix is to check whether the value parses as an absolute URI. If it does, I create the client for the "Global" cloud and then set `BaseAddress` to the parsed address. If it doesn't, the value goes through unchanged as a cloud name. I prefer this to changing `GetNationalCloud`, because other callers may depend on it returning an address; I still need to check that. I should also check that overriding `BaseAddress` doesn't drop the version segment the factory would normally add. A test should cover both cases: an address becomes the client's base address, and a plain name still resolves through the factory.